In GetListPanels, the local list that collects the generated panels is named `labels`, but it holds Panel objects, not labels. The misleading name makes the method harder to read and maintain. The variable should carry a name that matches what it holds, with no change in behavior.

GetListPanels builds `count` instances of PanelWithDoubleBuffering in a loop. It wires each one's Paint event to the shared static panel_Paint handler, appends it to a local List<Panel>, and returns that list. The list is called `labels`, which is probably left over from similar code that built labels. Anyone reading the method has to stop and work out that nothing here is a Label. The return type and the element type already say Panel, so the name is the only thing out of step.

I am renaming the local to `panels` in all three places it appears: the declaration, the Add call and the return. It is a local variable, so callers, the signature and the shared Paint handler are untouched and nothing else has to change. I considered doing a wider cleanup of the method, but I am keeping this to the rename so it stays trivially reviewable. No new test is needed, though any existing test of the returned count and types should still pass as before.